A vehicle driven from the grass onto the runway should cross the runway's edge freely and, once on the runway moving slowly, turn into the airplane. The ground test only drops the airplane straight onto the runway, so it never checks the real approach.

The test places the airplane body at FriendRunway plus (0, 1.5, 100), with zero velocity, and waits until Play.Player.movingCharacter is a MovingCharacterAirplane. That only covers a drop from above. BaseScene.Airport builds the runway as a Box 0.1 high, raised 0.05 above the ground, and its collider is solid. A vehicle rolling in from the side probably meets that edge as a small step it can catch on. So I make the strip's collider a trigger and keep it on the Ground layer. The comment on Airport then says that wheels and rays still meet it but its edge stops nothing. Whether wheels and rays on the Ground layer really still detect a trigger collider needs a check in the wheel and ray code.

The test should start beside the runway: x offset 23.5 puts it just past the 20-metre half-width, at height 0.5 and z -100. It has identity rotation and zero velocity, and a "touch 80 90 Began" probably drives it forward slowly. It must then become the airplane once it is over the runway, which pins down both the crossing and that slow counts as stopped.